The trade screen code is hard to read and maintain because many of the names it uses carry no meaning. The button captions and prompt texts it pulls from the shared strings table, and several methods it calls on buttons, text fields, items and the message box, have names that say nothing about what they hold or do. Anyone changing the trade flow has to look up each one. We want these names to describe their purpose, here and wherever else they are used, with no change in what the trade screen shows or how it behaves.

The trade screen builds its buttons from entries in the shared strings table and places them with a method on Unit, all under names that say nothing. ActionButton, lockButton, moneyButton, acceptButton, leaveButton, chatButton, menuButton and CancelButton2 are created from constants like KGPPNAIMDMJ and ENDKNDAPPHI and positioned with DKMAPBDPIKD. The quantity, money and chat prompts read the typed text back with OIIEEFLLBBL. The draw loop calls HMOLNNJDCHI for items whose Kind is 3. ApplyUpMove opens the chat/trade menu through FIAKHAMEKIN. The cleanup near FlushPanelText tests IINCJAODMDE on the message box. To follow the trade flow I have to look each one up, and that is the whole problem. The logic itself is not at fault.

I can recover meanings from how each is used. The string used for both acceptButton and TitleText reads as the trade title, so it becomes TradeTitle. The one used for moneyButton and as the caption of the money prompt becomes MoneyLabel. The chat button label is also the chat dialog caption, so that one becomes ChatButtonLabel. Then there are UseActionLabel and TakeBackLabel for the two states of the action button, LockButtonLabel and LeaveButtonLabel, CloseButtonText for the close button, and ChooseActionTitle for the menu button. Also TradeQuantityPrompt, EnterMoneyPrompt, EnterMessagePrompt, InputOkLabel, ItemsPrefix and BackButtonCaption. On the methods, DKMAPBDPIKD becomes Place. OIIEEFLLBBL becomes GetText, HMOLNNJDCHI becomes DrawWithLevel and FIAKHAMEKIN becomes OpenStandardMenu. The message box flag IINCJAODMDE becomes IsRunning.

I am choosing real renames over adding comments beside the odd names. Comments would have to be repeated at every call site and would drift. The same constants and methods are shared across screens, so one good name pays off everywhere. Some names I am leaving as they are: GameClient.JEFGLJFDGBK, LeftPanel.GKKFFJJILHB, LeftPanel.JGGAOCCFPBG, the CKJBCGNAIFB lists, TextStyle.NELJLMPPNMB and Strings.NEDEKIDNPNI. I am not yet sure enough what they mean. A wrong name would mislead more than an unclear one, so they can wait for a later pass.

Because these are shared members, the renames have to land at their declarations and at every caller in one go, or the build breaks. I already know of other users. SkillUpgradeScreen uses CloseButtonText, UseActionLabel and Place. ChoiceDialog uses Place and DrawWithLevel, and GameScreen uses OpenStandardMenu and ChooseActionTitle. Those callers also touch other unclear names, so I will rename those in the same sweep: Render, HandleInput, SetSprite, DrawEffectLayers, and several more strings. I still need to check whether anything looks up string entries by name at run time rather than through the compiler. If so, a rename would break that quietly.

The edge cases are mostly about keeping behavior identical. One string serves both the accept button and the screen title, and another serves both the money button and the money prompt caption. Each of these must stay a single constant under one name, not be split into two. The amount parsing in case 3 must keep its clamp to zero for negative input. Its parse-failure fallback must also keep ending at 0. Only the GetText call it reads from changes name. The chat cleanup must still clear chatButton.Name when the message box is not running.

Since nothing should change at run time, the main check is that the project builds with no leftover references to the old names. Beyond that, a test or a manual pass should confirm several things. Each trade button still shows the same caption and sits at the same position. The action button still switches to the take-back label when the selected item is already offered. The quantity, money and chat prompts still read the typed text and send the same requests. Items of Kind 3 on both sides are still drawn with their level before the overlay.